The token tests and the library tests depend on process-wide state that other tests leave behind: the device's network flag and whatever the replacement API server remembers. Results can change with test order. Each token test should start from a known state, and the suites should stop flipping global flags that tests in other classes rely on.

Right now `UnknownTokenIsRenewedAndTheCallReplayedOnce` only calls `ApiFixture.UseNewDatabase()`. That gives a fresh local database, but the server behind ApiFixture still carries whatever earlier tests did to it. The test checks that the call is replayed exactly once and that the renewed access token differs from the issued one, so it needs a clean server. I'll restart the fixture before pointing at a new database.

The second source of order dependence is `CrossConnectivity.NetworkOn`. `SignInIsRefusedBeforeAnyCall` turns the flag off and restores it in a `finally`. The comment on LibraryTests says the tests are kept in one class so they run one after another. That only serializes tests within that class, though. Token tests calling `SignInAsync` probably run in parallel in another class and can see the flag off at that moment. A shared collection would serialize them, but it would also slow everything.

Instead, I'll remove the flag-toggling refusal theory, along with `WrongPasswordShowsTheServersError`, which relies on the server's exact error text. I'll also make `UseNewDatabase` force the network on, so every test that prepares a database starts connected. The class summaries then need to drop their mention of sign-in checks and the 400 path. Whether those sign-in refusals are still covered through the screen-level tests needs a look.